The swipe sound in SliceManager can retrigger every frame during a jerky drag. Its cooldown is set each time it plays, but nothing ever reads it, so the sound stacks up and gets noisy. The swipe sound should wait for its short randomised cooldown before it plays again.

In SliceManager the swipe check compares difVelocity.sqrMagnitude against inputVelocity.sqrMagnitude times 500, so that sudden starts or jerks are caught. When it fires, it plays SoundType.Swipe at 0.3 and sets soundCooldown to 0.1 plus up to another 0.1 at random. The condition never looks at soundCooldown, though, so the cooldown does nothing. Any run of frames that passes the velocity test plays the sound again each frame. The simplest fix is to require soundCooldown <= 0 before testing velocity. That keeps the existing threshold and the existing reset in place.

I still need to confirm that soundCooldown really counts down with deltaTime somewhere else in the update. If it doesn't, the gate would play the sound once and then silence it for good. I also need its starting value to be zero or less, so the first swipe is not blocked. For a test, I want a sustained jerky swipe to produce at most one swipe sound per cooldown window, while a single sudden start still plays right away.